When a block is hit, it breaks but stays in the scene for 0.2 seconds before it goes. Any further Ball or Bullet hit in that window breaks it again, replaying the sound and spawning the effects again. Each block should break exactly once, whatever hits it afterwards.

Today OnCollisionEnter2D in block reacts to every contact whose tag is "Bullet" or "Ball". Each reaction plays a break sound through atomSource, shows a star, spawns the particle and schedules Destroy(gameObject, 0.2f). The object lives on for that delay, so a second contact before it is removed runs the whole branch again. That means a doubled sound, an extra star and particles, and probably a doubled count for whatever the star feeds. gate_block and sheld_block have the same shape, so they need the same guard. Other block types should probably be checked too.

I could shorten the delay or disable the collider instead. But the 0.2 seconds is likely there so the break can play out, and turning the collider off changes how the ball bounces. So I will add a per-instance flag. It is set on the first accepted hit, and both tag checks require it to be unset. Because it is set inside each branch and both checks read it, a Ball arriving after a Bullet, or the other way round, is also ignored. A test should hit one block twice within 0.2 seconds, with the same tag and then with mixed tags, and expect one sound, one star and one particle burst.